Several catch blocks for `TimeoutException` around the named-pipe status writes (the save-signed-document path, SAVE and RESUME) name the caught exception `tmeout`. That misspelling hurts readability and searchability, and it doesn't match the spelling cleanups happening in a related file of the same namespace. The wanted outcome is a clear, correctly spelled variable name in these handlers. Behaviour stays exactly the same: the same debug log messages and the same connection handling after a timeout.

In this file, each place that writes a status message to `_namedPipeClient` (via `BeginWrite` with `AsyncSend`, then `Thread.Sleep(500)`) catches `TimeoutException` as `tmeout`. Each then logs "… :: EXCEPTION = " plus its message when `log.IsDebugEnabled`, and goes on to check `_namedPipeClient.IsConnected`. The name is a misspelling, the same kind being fixed in another file of the namespace: `_monitroingOption`, `_showOperatorConfrmDialog`, `MSD_CANCELLED_DOCUMENT`, and the vague `process1` becoming `tdProcess`. I'll rename the variable to `timeoutEx` at all three sites, in both the catch declaration and the `log.Debug` call that reads `.Message`. A bare `timeout` would read as a duration rather than an exception, so `timeoutEx` is clearer.

The variable is local to each catch block, so nothing outside these handlers refers to it, and the log strings stay exactly the same. The main risk is missing a reference inside a block and breaking the build. Before finishing I'll search the file for any remaining `tmeout`, and probably the whole project too, for consistency. No test can show a difference, because behaviour is unchanged. A clean compile and unchanged debug output on a pipe timeout are what count.